When GPS emulation data is sent to a radio that has no accessories device on its route, the call fails with an unhelpful null reference crash. The call should instead fail with a clear error saying the accessories device was not found, so callers understand what went wrong.

Right now the method turns the GPS fix and time into radio data with SwiftGpsEmulationCommands.GpsToRadio. It then builds a DataSessionRequestMessage inline, reading XcmpConnector.GetRoute(XnlDeviceTypes.Accessories).XnlEndPoint directly as the DestAddress. If GetRoute returns null, meaning the radio does not report an accessories device, the property access throws a NullReferenceException from inside the object initializer. That error says nothing about the cause.

I'll pull the route lookup into a local before the request is built and check it for null. If it is null, I'll throw an InvalidOperationException whose message names XnlDeviceTypes.Accessories in the "Device {0} was not found" wording. A local also avoids looking the route up twice. I'm not swallowing the case or returning quietly, because sending to no endpoint makes no sense and the caller should learn about it. A test should stub a connector with no accessories route and assert it gets InvalidOperationException with that message. It should also check that the normal path still sets DestAddress to the route's XnlEndPoint.